The query-data handler in the well structure chart panel checks twice whether an event belongs to one of the panel's own data sources: once to update the well name and once to decide whether to redraw. Behaviour should stay exactly the same, with one shared check that is easier to read and cannot drift apart.

Right now `dataSourceManager_QueryData` first runs a standalone condition. It tests that `wellName` is not empty, that `e.DataSourceName` equals one of `wellDataSourceId`, `realityDataSourceId` or `designDataSourceId`, and that `e.WhereCondition` contains '='. Only then does it take the second element of splitting on '=' as the new name. Right after that, it repeats the same three-way data-source comparison to guard the redraw branch. The logic is correct, but having the same membership test in two places invites someone to add a fourth data source to one check and forget the other.

I'll move the well-name update to the top of the existing data-source block and drop the repeated comparison from its condition. Because that block already requires a matching source, the combined condition is unchanged. The empty-name guard and the '=' test stay as they are, and so does the split. Nothing outside this handler needs changing. A test should confirm three things: a foreign data source leaves `wellName` untouched and triggers no redraw; one of the panel's sources with '=' replaces a non-empty name; and an empty name is never overwritten.